The web-service tests for the MVP server don't prepare the On-Site Estimator folder the way stubs/OnSiteEstimator/setup.sh installs it. They register the database name as "OSE", create OSE.sdf, and build it through SQL Server Compact rather than with sqlite3 as the start scripts do. The tests should start from the same machine state the README's install steps leave, so a passing test means the downloads work on a real install. Each test class also carries its own copy of the registry, repository-path and database helpers, and these copies should not drift apart.

Today clsWebServiceTests prepares everything itself. Setup makes TakeoffsWEB under the OSE folder and sets the OSE values dbPath and dbName, with dbName as "OSE". It reads stubs/OnSiteEstimator/OSE.sql through a private RepoFile helper and hands it to a private MakeDb. MakeDb writes an empty file, opens a SqlCeConnection, drops lines that start with "--", splits on ';' and runs each piece. The QG folder gets the same handling with SQL_dbPath and QG.sdf. Dispose walks a savedRegistry dictionary and puts back or deletes each value. QuoteGeneratorTests has near-identical copies of SetRegistry, RepoFile and MakeDb plus the same restore loop, and the LorvaFen helpers handle DataPath their own way.

This leaves two problems. First, the estimator the tests set up is not the one setup.sh installs. The install leaves LuxDB35.sdf with dbName LuxDB35, and the start scripts build databases with sqlite3. So the tests exercise clsWebService against a database name and a creation path that no real machine has, which hides mismatches between the install and the code. Second, the duplicated helpers have already drifted. The QuoteGenerator Dispose catches UnauthorizedAccessException and this one does not, and every new test class would add another copy.

I'll put the shared machine setup in one internal static class, Machine, in the BackEnd.Tests namespace. Repo resolves a repository file from the class's own source location through CallerFilePath, as RepoFile did, and returns a full path. MakeDatabase pipes the script into a sqlite3 process the way the scripts do. That means I no longer filter comments or split on ';' myself, because sqlite3 parses the whole script, including any semicolons inside strings. InstallEstimator(dir, extraSql) mirrors setup.sh: it creates TakeoffsWEB, builds LuxDB35.sdf from OSE.sql plus any extra SQL, sets dbPath and dbName "LuxDB35", and returns the database path. I could have fixed only the name "OSE" inside this class, but that would keep the divergent creation path and leave the other classes with their own helpers. One place that states "what the install leaves" is the point of the work.

The registry handling needs care once it is static and shared. SetRegistry must remember only the first value it sees for a key. Otherwise a second set within the same test would record our own value as the original, and the user's real setting would be lost. RestoreRegistry must clear the dictionary after putting values back, so the next test class starts fresh. Because the store is static, classes that touch the same keys must not run in parallel. This class stays in the "ZenvonoRegistry" collection, and LorvaFen gets a collection fixture that cleans up after its last test. sqlite3 now has to be on PATH for the tests, which I should keep in mind for the README.

Elsewhere, QuoteGeneratorTests switches to Machine.Repo, Machine.MakeDatabase, Machine.SetRegistry and Machine.RestoreRegistry, and the LorvaFen NewDataPath uses Machine.Repo and Machine.SetRegistry. Here, the SqlServerCe import stays for Rows, and the CompilerServices and Win32 imports go. The QG database is still made with its inline CREATE/INSERT script, which should be acceptable to sqlite3 as written.

The download test should pin the outcome at the new location. After the run, the XML file lands in TakeoffsWEB with the address. tblMVP_TakeoffDownloadLOG in LuxDB35.sdf holds exactly the two expected rows, ordered by TakeoffID. That proves clsWebService followed the registry to the database that setup.sh names.